Two problems with roaming sub-cameras. First, generated camera names come from the current number of cameras. After a camera is removed and another is added, two cameras can end up with the same "SubCameraN" name, which confuses anything that looks cameras up by name. Second, when a camera is added during a collaboration broadcast, its position and rotation are sent as text formatted with the machine's locale. On systems that use a comma as the decimal separator, the comma-separated message becomes ambiguous and peers parse it wrongly. Names should stay unique for the session, and the broadcast should read the same on every machine.

Right now both camera-creation paths build the default name as "SubCamera" plus cameras.Count. That count goes down when cameras are removed, so a name that is still in use can be handed out again. The fix I prefer is a private counter on the RoamingCameras instance that only ever goes up, used with a post-increment in both places where a default name is made. One is the branch where CamName is null, the other is AddCamera. Scanning the existing names for a free slot would also work, but a monotonic counter is simpler and can never collide within a session. Names can no longer be reused after deletion, which seems fine. Numbering restarts with each instance, but since this is a singleton that holds. Callers that pass an explicit CamName are unaffected. If some other code rebuilds names from cameras.Count, or expects names to match list indices, that still needs a look.

The broadcast in AddCamera builds PostionString and rotationString by concatenating floats. This uses the current culture, so a value like 1.5 can come out as "1,5". The fields are also separated by commas, which makes the message impossible to split correctly. I will format each component with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'm keeping the existing "ADDCAMERA^pos|rot" layout and comma separators so receivers don't have to change. The receiving side should also parse with the invariant culture, or the fix is only half done. That parsing code is elsewhere and I still need to check it.

A test should add three cameras, remove one, add another, and assert that all names are distinct. A second test should set the current culture to something like de-DE, trigger a broadcast, and check that the message uses dots for decimals and has exactly three and four comma-separated fields.